The detail-setup tests check what a sitting wrote back by scanning the temp folder for the newest welririx-*.tsv file that contains a particular access group name. That guesses at which file belongs to the test. It can pick up a stale file or another sitting's file when tests run together or leftovers remain. The assertions should read exactly the data file that the session under test writes to. That keeps them reliable regardless of what else sits in the temp directory.

Right now the private Stored() helper in this test class lists the temp directory, takes files matching welririx-*.tsv, orders them newest first by LastWriteTimeUtc, and returns the first one whose text contains "AccessGroupName=Review Detail setup". That is a heuristic. It depends on timestamps and on a marker string, and nothing ties the file found to the HostSession that ran the clicks. If another session, perhaps from a parallel test, writes a copy of detailtypes.tsv later, the wrong file is read. The "DoesNotContain Bad milestone" check could then pass for the wrong reason.

HostSession already knows the path it hands to HostRunner.Create, so the clean fix is to keep that path in the session and expose a Stored() method that reads that file directly. I prefer that to tightening the search pattern or the marker, because the session owns the file and no guessing is left. The test then calls host.Stored(), and the System.IO and System.Linq usings here become unused and go. Other test classes probably carry the same temp-scan helper and still need a look. The assertions stay as they are: detail type row 7 is persisted, and the rejected "Bad milestone" description never reaches the store.